The host that runs the mini-games outside the editor can set up the spot-the-difference and jigsaw scenes, but not the fish game (HamHam). Starting that game there has no scene to load, so the game cannot be played or tested headless. The host should assemble the fish game's scene: the sea with its camera, the hero in its three growth forms, the fish and other sea creatures, the level data, the level window and the notifier. Then the whole flow can run end to end: choosing a level, eating fish, growing, and winning with a score.

Today the host's registration covers "FarkBul" and "Jigsaw", each with a builder that puts together by hand what the Unity scene would hold. There is nothing for "HamHam", so firing the game-start command for the fish game has no scene behind it. The fix is one more builder registered the same way, following the pattern the other two set: a `ValnoVo` "GameStarter" object, the play scene component, its referenced parts wired directly, and `Blank.Fill` for whatever serialized fields remain.

The `HamHamPlayScene` needs a lot wired in. It takes its levels from a text asset, so I read `Games/HamHam/HamHamLevels.xml` under `Application.dataPath` into a `TextAsset` and do not keep a second copy of the data. The camera is orthographic with size 5 at z = -10, and the mouse follower on the hero uses it. For sound I use an `EggCatchingSfx` component as `hhSfx`. Probably that is the type the field expects, but it still needs a look.

The hero is a GameObject with a `Rigidbody2D`, since the hit checker needs a body to get trigger events. It carries `HamHamHeroView`, `HamHamHeroHitChecker` and `HamHamMouseFollower`. It has three child forms, each a `HamHamHeroState` with a `BoxCollider2D` and two clips, "normal" and "hit". The order matters here. I keep each form inactive while I add the state component and fill `normalAnim` and `hitAnim`. Then I activate only the first form. If I did not, the component's startup would probably run before its animators are set. It would also leave all three forms active at the start.

The fish come from a `BasePrefabProvider`, and the generator shares that same provider. Each template is made through `EngineHost.NewPrefab`, with an `F2UAnimator` that draws on a "renderer" child. That child holds the `BoxCollider2D`, because that is where the hero's collider meets the fish. Yellow and red fish are prey; purple, green, the shark and the sea star are not. The sea star also gets `HamHamSeaStarView` pointed at the renderer. The provider's list also needs the hero's bite clip as a loose prefab. I want one `Clip` helper that creates the animator, its renderer child and its two `UnityEvent`s, since a null event would probably throw when a frame fires. An overload makes a named child under an optional parent. With it, the hero forms and the bite clip reuse the same code, and I don't write a separate template builder for each.

The level window and text notifier come from the shared `GameHost` factories, as for the other games. The new using directives bring in the prefab provider, the animator, the egg-catching sfx and the HamHam namespaces.

The test should drive the game the way a user does. It starts the game from the map menu, waits for the scene and clicks level "1" in the level window. It then checks the first level's values from the XML: an end score of 90, a run radius of 1.25 and a speed scale of 10. It sends trigger contacts between the hero's current form collider and a fish's "renderer" collider. Eating yellow fish should move the hero to form 1, with only that child active. Purple fish should bring form 2, and green fish should carry on until play stops. After that it checks the score panel: at least 90 points shown, three stars, " +3" skill coins, and the second stage unlocked.